When the header flag CPMov2TrtD is "N", the item cost index CPMov4Ind comes out wrong. The header amount CPMov2VlDe is added to the quotient TotC / VlrP rather than to the divisor. Small ratios end up inflated by a whole currency amount. The index should be TotC divided by (VlrP + VlDe). This matters because the index is the item's share of the purchase value and feeds other amounts. The same fix is needed wherever this index is computed.

Right now, when VlrP and TotC are both non-zero and TrtD is "N", the code computes A2684CPMov4Ind as A2632CPMov4TotC / A2488CPMov2VlrP + A2471CPMov2VlDe. Division binds tighter than addition, so VlDe is tacked onto a unitless ratio. The comment above it even documents that behaviour with the 0.25 + 0.1 example. That mixes a currency amount with a share, which makes no sense for an index. The intended meaning is that the header amount enlarges the base being divided into. So I'll parenthesize the divisor as ( A2488CPMov2VlrP + A2471CPMov2VlDe ). I'll also rewrite the comment so its example is 50 / 250 = 0.2, and not the old additive one.

The other branches stay as they are: the non-"N" case is still TotC / VlrP, and the fallbacks still run when VlrP or TotC is zero. The guard still checks only that VlrP and TotC are non-zero. With the new divisor, a VlDe that cancels VlrP would divide by zero, so that case probably needs a look. The same expression and comments appear in several sibling programs and all need the same change. A test should pin down TotC 50, VlrP 200, VlDe 50 with TrtD "N" giving 0.2, and the same values with another flag giving 0.25.